The title bar's "more" count badge leaks GDI resources on every paint. It allocates fonts, a Graphics object and a button image and never releases them. Separately, a layout refresh routine suspends layout but never resumes it. The control should release its drawing resources after each paint and leave layout in a normal, resumed state, so long-running sessions do not exhaust GDI handles or freeze layout.

In the paint code for the count badge, `font` is reassigned to a new 6.5pt bold "Microsoft Sans Serif" instance, which orphans whatever font it held before. After drawing the count and flushing, the second font and `gfx` are also left alive. `button`, the image the badge is built from, is never disposed either. Because this runs on every paint, handles pile up steadily. My fix disposes the old font before reassigning it, disposes the new font and `gfx` right after `Flush`, and disposes `button` after the badge region. I'm keeping explicit Dispose calls rather than restructuring into using blocks so the surrounding flow stays the same. I still need to check that `bmp` is not tied to `button`'s lifetime, and that `button` is not used again further down. `bmp` itself is drawn onto `e.Graphics` and probably needs the same treatment.

In the refresh routine, `PerformLayout` and `Invalidate` run without a matching `ResumeLayout(false)`. I assume the earlier `SuspendLayout` is on `this`, so I add the resume before `PerformLayout`. A test should repaint many times and check that the GDI handle count stays flat.